In the TuiDo_10 sorting level, an item that drops back into the bin can trigger the bin hit a second time. That double-counts it and breaks the group swap at six and the finish at twelve. Each item should count once, and the test should reflect real scene setup.

Right now TuiDo_10's trigger handler reacts every time the item touches a "ThungRac"-tagged collider. It spawns the effect and starts DelayTime, and nothing stops a second trigger when the item falls back into the bin. The counter that drives the swap from group1 to group2 and the finish can then jump twice for one item. The cleanest fix is to disable the item's own CircleCollider2D on the first hit. I prefer that over adding a per-item "already counted" flag, because the collider stops any further trigger callbacks for that item.

The test TuiDoSwapsGroupsAtSixAndFinishesAtTwelve needs to look more like the real scene. Group1 and Group2 get a real position, Group2 is built as a normal object and then deactivated, and each trash item's Dragable2 is set to the Scale type the level actually uses. The test should confirm the swap happens at exactly six items and the finish at twelve. It should also check that each item counts only once even if a second collision follows. I still need to check how Dragable2 uses Scale.